The Pharmacies screen has no working behaviour. Opening it lists nothing, and there is no way to add, rename or remove a pharmacy. Users should be able to pick a pharmacy from a list and see its name and phone. They should be able to add one, including when the list is empty. Editing or deleting should act on the pharmacy currently chosen and leave the others alone. Each action should report its outcome in the status line. Tests should cover this so the screen stays usable.

Right now `frmPhar` has only a constructor and an empty `Reset_Data`. The screen loads nothing and handles none of its links. I am wiring it up: `Reset_Data` fills `cmbPharmacies` and shows the first entry, and Add, Update, Delete and Close get handlers. For Update I use `cmbPharmacies.Enabled` as the mode switch. A disabled list, either after Add or because there are no pharmacies, means insert. An enabled list means edit the row whose `Pharmacy_ID` is selected. This fits the way the form already pairs a combo with text boxes, so I am not adding a separate mode field. It does mean the empty-list case depends on the loader disabling the combo when there are no rows. That still needs a check in `Load_PharmaciesCombo`.

The first new test in `DoctorPharmacyTests` covers the empty case. It opens screen 4 with no rows and asserts the combo is disabled. It then types a name and phone, clicks Update, and expects the "successfully added!" status and the stored row. After `Reset_Data` runs again, the combo should be enabled and show the new name.

The second test seeds two pharmacies and selects index 1. It checks that the phone field follows the selection, which shows the selected-index handler loads the right row. It renames that pharmacy, expects "updated", and checks by `Pharmacy_ID` order that only the second row changed. Update reloads the list, which probably moves the selection back to the first item, so the test selects index 1 again before Delete. It then expects "deleted", only "P A" left, and one item in the combo. That pins down that Delete targets the chosen pharmacy and not the first one.